The loyalty/reward programme settings reached from the general settings page have no test showing that they are saved. Someone should be able to open settings, click the reward programme link, enter points, amount, redeem value and expiry, and save. The values should then be stored in AppSettings. This matters because a silent failure there would leave shops with wrong loyalty rules and no warning.

The settings tests open PrintSettingsForm via OpenSettings, which clicks the dashboard's settings image, and drive its controls. Nothing covers the _btnrewardprogram link, which opens RewardProgramForm as a modal dialog. Because that form is modal, the test cannot fill it in after the link click returns. I use the existing Dialogs helper's OnDialog hook instead, answering "Yes" to any confirmation prompt. When a RewardProgramForm appears, I set its fields and press _btnsave from a BeginInvoke, so the work runs once the form's message loop is live.

OnDialog may fire more than once for the same form. I mark the form's Tag so the fill runs only once, and close the form after saving so the modal call returns. I use a random point value between 2 and 998 so a value left over from an earlier run can't make the test pass by accident. I fix the amount at "100". The test reads RewardGeneratePoint and RewardGenerateAmount back with Scalar. CloseForms runs in Finally so a failed test leaves no open windows behind.